The building components (Farm, House, Hospital, Field, Laboratory) copy a value into a throwaway local, such as _switch0 or _match2, just to switch on it or compare it once. The numbered names say nothing about the value and make these methods harder to read. The code should branch on the original values directly, with no change in behaviour.

In Farm, UnitStartWork copies cmd into _switch0 before switching. UpdateButtonState does the same with button.name via _switch1, the tooltip code with overUIbtn.name via _switch2, and SetAttribute with k via _switch4. GetInfoDescValue copies val into _match2 only to compare it with "%gen". None of these locals is reassigned or reused, so each one is just an alias for the original value. The numbering across files (_match4, _match10, _switch8) is unclear and adds noise. I'll switch or compare on the source expression itself.

Is there any reason to keep a snapshot? The tooltip switch on overUIbtn.name sits after a (bool)overUIbtn check, and reading the name once either way is the same. The case bodies also don't seem to change cmd or k before the branch is chosen. The same pattern needs cleaning in Hospital, Field, House and Laboratory. Tests should confirm the cases still hit: "btn_up" in UnitStartWork and UpdateButtonState, "btn_add" in the tooltip, "ResDropPoint" in SetAttribute, and "%gen" returning ResourcesToString(Res).